In this property sheet, eight numeric spin boxes show their values pushed to the right edge: arrow begin and end size, distance, break line length, pen size, rounded-rectangle size, angle and number of points. They are only 40 pixels wide and sit beside the other input fields, which start their text at the left. The mixed alignment looks inconsistent and makes short values hard to scan. These spin boxes should use the standard left alignment, like the rest of the form. Their behaviour must stay exactly as it is: values, ranges, tab order and event handling.

Right now the designer initialisation code in this property sheet sets `TextAlign` to `HorizontalAlignment.Right` on eight `NumericUpDown` controls. They are `numericSizeOfEndArrow`, `numericSizeOfBeginArrow`, `numericDistance`, `numericLengthOfBreakLine`, `numericSizeOfPen`, `numRoundRectSize`, `numericAngle` and `numericNumberOfBorn`. Each one is 40 by 20 pixels. Each has its own `TabIndex`, some have an initial `Value`, and each is wired to `ValueChanged`, `KeyUp` and `LostFocus` handlers. Several of them share handlers, such as `numericNumberOfBorn_KeyUp` and `numericSizeOfEndArrow_LostFocus`. The only thing I want to change is where the number sits inside the box.

The cause is simply that these controls carry an explicit non-default alignment. Every other setting around them is fine. A `NumericUpDown` aligns left by default, so the right alignment is a choice someone once made per control. It now clashes with the surrounding inputs. In a box this narrow, with the spin buttons taking part of the width, right-aligned digits also end up squeezed against the buttons.

I see three ways to do this. I could set `TextAlign` to `Left` explicitly. I could override the alignment at runtime in the constructor. Or I could delete the assignment and let the default apply. I'm deleting it. The designer serialises only properties that differ from their default, so an explicit `Left` assignment would likely be dropped the next time the form is saved in the designer anyway. A runtime override would hide the real setting from anyone reading the designer code, and the designer view would show something different from what runs. Removing the eight assignments leaves the file looking the way the designer itself would write it.

Nothing else in these blocks should change. `Name`, `Size`, `TabIndex`, the `Value` initialisers and all the event subscriptions stay exactly as they are, so tab order and value handling are unaffected. I also need to check whether the resource file backing this form stores a localised `TextAlign` for any of these controls. If it does, that entry would bring the right alignment back, so it would need removing too. I should also look through the rest of this file, and probably the sibling property sheets in `Alvelio.PropSheet`, for other `NumericUpDown` controls that still align right. Consistency across the sheets is the point of the request, and I don't want to fix one form and leave the others mismatched.

There is one edge case. Any code that reads `TextAlign` or measures text placement in these controls would now see `Left`. I don't expect that, but a quick search for `TextAlign` in the project is cheap. The keyboard and focus handlers only deal with values and focus, so they shouldn't care about alignment. Still, I'll try typing a value and tabbing away to confirm that `numericSizeOfEndArrow_LostFocus` still commits it.

A test should create the property sheet and assert that each of the eight named controls reports `HorizontalAlignment.Left` for `TextAlign`. A sturdier version would walk the whole control tree and fail on any `NumericUpDown` whose alignment isn't `Left`, so a later designer edit can't quietly bring the mismatch back. The same test could check that the initial values stay the same, such as 10 for `numericSizeOfPen` and 5 for `numericNumberOfBorn`. That shows the cleanup touched alignment and nothing else.